The download code is hard to read and maintain. The retry limit, the read chunk size and the throttle type all appear as bare literals. A flag called `isMoved` actually means "the cached file is complete and verified". Return values are stored in locals that nothing uses. The read callback's name is misspelled. Upload, sync and speed code share the same retry count and sentinel values, so a change in one place can silently drift from another. Please tidy this file so these values come from shared named definitions and the names say what they mean. Download behaviour must not change at all.

Today `InitFileDownload` sets a local `isMoved` when the cache file's length equals `fileMeta.file.size` and its MD5 matches `fileMeta.file.checkSum`. Later it uses that flag to call `FinishDownload` and return false without touching the network. Nothing is moved at the point the flag is set; it only records that the cache is complete. A reader following the flag expects a file operation that never happens, so I want a name that states the condition, like `isCacheComplete`. The comment above the check already describes it as "a complete, verified cache file", which supports the new name.

The retry loop in `Download` ends on `++retry < 3`, and the check after it is `retry >= 3`. The exception message also formats a literal 3. The sync code passes the same 3 as the retry argument to `AddToErrorList`. I'd rather have all of these read from one shared value, `SCSFileTransfer.DEF_MAX_RETRY`, so the loop bound, the post-loop check and the message text can't disagree. Both `BeginRead` calls pass 1024 as the read size; they should use `SCSFileTransfer.DEF_BUFFER_SIZE`. The `ThrottledStream` constructor gets a bare `1`. Casting `TransType.DOWNLOAD` to int says what that argument means, but only if the enum member's value really is 1. I need to confirm that, and also confirm the retry constant is 3 and the buffer constant is 1024. Otherwise this tidy-up changes behaviour.

I could define local consts in this file instead, but the other transfer code uses the same values. A per-file const would just be another copy that can drift. The upload side already moves toward shared definitions for chunk size and remote-id sentinels, so using the `SCSFileTransfer` ones here is consistent. The comments that still say "three attempts" and "retry below 3" will then rely on the constant staying 3, which is acceptable as long as it is.

Four results are never read. The `wItem` returned by `QueueWorkItem`, the `IAsyncResult` from `BeginGetResponse`, and the one from each `BeginRead` can simply be dropped. The calls themselves must stay, because they start the work. The misspelled `DownlaodReadCallBack` becomes `DownloadReadCallback`. It is private and referenced in two places: the initial `BeginRead` in `DownloadResponseCallback` and the re-arming `BeginRead` inside the callback. Both references have to change together, or it won't compile. I should grep for any other reference before renaming.

Some edge cases need checking. `transItem.BufferRead` must be at least the buffer constant in length, since `BeginRead` is told it may fill that many bytes. I'll check where `RequestState` allocates it. The RETRY-before-read behaviour in `DownloadResponseCallback` stays as it is. The queued byte count stays as `fileMeta.file.size - startPoint`. The complete-cache path still calls `FinishDownload` and returns false.

A test should pin down that nothing observable moved. A fully cached, checksum-matching file should finish without a network request and return false. A partial cache of 400 bytes out of 1000 should queue 600 bytes. A server that always fails should produce exactly three attempts and then an exception whose message reads "DOWNLOAD FAILED after RETRY 3 times". A normal download should read in 1024-byte chunks through the throttled stream and end with a file matching the server checksum.